When a resource update fails, the error box appears and the player has no clear way out. The repair button at the top of the update screen needs test coverage. Confirming it should clear the downloaded patch state, leave a marker that requests a client fix, forget the cached CDN URL list, and ask the app to quit, so a broken patch cannot leave players stuck.

The existing startup test runs an update into failure. It checks that the error box is active, that its message text contains the error code, and that ResUpdateMgr.IsUpdateDone() stays false. It stops there, so nothing checks what happens when the player picks repair from that same screen. I want to extend the test rather than write a new one, because the failed-update state, with res.man present under the patch path, is exactly the state the repair has to clean up. Building it again in a separate test would repeat the setup.

The test first asserts that res.man exists, so the later check that it is gone means something. It seeds LAST_CDN_URL_LIST in PlayerPrefs. Then it reaches the top buttons through the error box's parent, clicks btn_clear_patch, and checks that the clear-patch box becomes active before pressing its OK button. After that it should pin down five things: res.man is deleted, patchlist_r.dat is gone from the writable path, fixclient.txt has been written there, the PlayerPrefs key is cleared, and Application.quitRequested is true. The hierarchy names need checking against the prefab.